The headquarters map and the screens around it are missing things the game code expects. There is no booster area where bought boosters are opened, no options window (sound, music, version, gift code), and no shop catalogue object. The prefabs for macro boosters, their rewards and the pillaging coins are not available by their Resources paths. The title screen's texture modifier is switched off, so team colours and the player's macro soldier skin are never applied. The scoring screen has no achievements manager when it loads on its own. All of these should exist so the map, title and scoring flows run end to end.

Right now the title screen builder adds a TexturesModifier to the "TexturesModifier" child and sets DisableModification to true, so no material is recoloured and the macro soldiers never get a skin drawn over them. The headquarters map builder creates the SuccesManager inline through Persistent. It then builds the camera, the creation UI, the collection menu, the ranking panel and the two areas. Nothing else is made: there is no BoosterArea, no OptionMenu and no ShopInfo. The scoring builder makes no persistent managers at all, so a scoring scene reached without passing through the map has no SuccesManager.

The game code finds these pieces on its own. The booster area is probably located by the "BoosterMacroManager" tag, and it loads "Macro3/MacroBooster" by Resources path. MacroBooster in turn loads "Macro3/BoosterReward", and pillaging coins come from "Macro3/PillagingPiece". With none of these registered, the loads return null and the map screens probably fail.

For the title screen I'll hand the modifier to a team-colours helper in the companion builder file instead of disabling it. That helper fills in the player, enemy and macro-soldier modifications and the render material. It also gives SkinMacroBuilder that same material, since ChangeSkin now draws through it rather than setting a UITexture. I'll pull the two persistent singletons, achievements and shop, into small public helpers. The map calls both, and scoring calls the achievements one. Persistent returns early when GameObject.Find already sees the name, so calling them from several scenes never duplicates the object. That beats copying the lambda into each builder. Persistent itself becomes public, and MacroItems and ScoringStepsData become more visible, because the other builder files probably need them.

The booster area gets its anchors, a grey UITexture, a collection button, a double label with a SpriteAnimable, and its MacroBoosterPrefab loaded from Resources. That load only works because the MacroBooster prefab is registered at the top of Register. The same holds for MacroBooster's reward prefab: the registrations must be in place before the map is built. The options window is created inactive, and so is its Offline container, matching how the window only appears on demand. Each of the sound and music objects gets a ToogleButtonVisual child named "Toggle". The pillaging piece has five coin sprites under a "Visuals" group and two animations, "Click0" and "Click1". Each animation carries one animable part per coin with an angle curve, so picking the coins makes every one of them jump.

Some things still need a look. The "BoosterMacroManager" tag has to exist in the project's tag list, or assigning it will throw. The shop helper's setup does nothing on purpose, since the catalogue is fetched later from the shop server. The Shader.Find("RenderToTexture") used in the team colours must resolve. I should also check that the OptionMenu fields I fill are all the ones it reads.

A test should check several things. The title scene ends up with an enabled TexturesModifier holding three modifications and a SkinMacroBuilder sharing its material. Building the map yields exactly one SuccesManager and one ShopInfo. Building scoring afterwards adds no second SuccesManager, and building scoring alone creates one. The map contains a tagged BoosterArea whose MacroBoosterPrefab is not null. Loading "Macro3/PillagingPiece" gives five coin visuals and two animations with five parts each. The options object starts inactive.